Opening the CO form and running PSet fails at once. The helper object that builds the MySQL connection is declared but never created, so the connection call hits a null reference. That call sits before the error-handling block, so the user never sees the friendly message. The form also takes its server, credentials, database name and user identity from the login object, while the other forms use the shared session settings. PSet should connect with the same settings as the rest of the application, qualify its tables with that database, and record the same user identity.

Right now FrmCO declares `KK As WELTEVIK` with no `New`, so `KK` is Nothing when PSet calls `KK.F_con`. That call comes before `Try`, so the NullReferenceException never reaches the handler that the summary promises will report the error to the user. It escapes to the caller instead. Both problems go away once the field is instantiated at declaration. FrmCust, FrmBrowse1 and FrmGroup have the same bare declaration of their WELTEVIK helper, so I'm giving each of them `New` too rather than fixing only this form.

The second issue is where the values come from. PSet reads `ObjLogin.DB_SERVER`, `DB_SERVER_USERNAME`, `DB_SERVER_PASSWORD` and `DB_SERVER_DBNAME` for the connection. It reads `ObjLogin.DB_NAME` to qualify `data_sparepart_unit`, `data_sparepart_unit_pecah`, `sparepart` and `manufaktur_produk`, and `ObjLogin.USERNAME & ObjLogin.USER_ID` for the row owner. The other forms are moving to `Ps_Server`, `Ps_User_A`, `Ps_Pass_S` and `SvrDB_` for the connection, and to `Ps_ID` (plus `Ps_User` here) for identity. I'd rather have one source of truth than keep a second login object alive for this one form. If it stayed, the two could drift, and PSet would then connect to one database while qualifying tables with another. Mapping both `DB_SERVER_DBNAME` and `DB_NAME` to `SvrDB_` is a deliberate consequence. From now on the connection database and the table qualifier are the same value. I need to confirm that's what the deployments expect.

The alternative the code hints at is to leave `ObjLogin` in place and only add `New`. That fixes the crash but keeps the inconsistency with the sibling forms. Moving the connection line inside `Try` would also stop the unhandled exception, but it wouldn't make the helper exist. I'm keeping the `F_con` call shape unchanged and only swapping its arguments.

Several places need the swap, not just the connection. The four table prefixes in the sparepart query, the two `AppendText` branches (first row without a leading "(" and later rows with ",("), the "serbuk sinar mas isi" case, and the empty-status case all read from `ObjLogin`. Missing any one would leave a stray reference. The owner column keeps the same shape, the user name concatenated with the id and escaped, just from `Ps_User & Ps_ID`. Whether `ObjLogin` is still referenced anywhere else, or can be dropped, still needs a look across the project.

For edge cases, if any of the shared settings is empty when PSet runs, the open fails inside `Try` and is reported rather than thrown. That's better than today, though the message may be less specific. `SvrDB_` is concatenated unescaped as a schema qualifier, as `DB_NAME` was, and is escaped in the value tuples as before. The string building in the two non-sparepart cases, with its empty-string concatenations, is unchanged apart from the source of the values.

A test should call PSet with "sparepart" on a fresh form and assert that no NullReferenceException escapes. It should check that the generated SQL qualifies all four tables with `SvrDB_`. It should check that the first buffered row has no leading "(" and the second starts with ",(". It should also check that the owner and database fields in each tuple equal the escaped `Ps_User & Ps_ID` and `SvrDB_`. A separate check for the other two cases should confirm that `MyRichTB.Text` contains the shared values.